The purchase VAT register loader no longer compiles. The lookup helpers it uses to resolve a register ID, by GUID or by entity/year/month, have been renamed in the data-access layer. The loader should call the current lookups so both overloads keep loading registers as before.

Today the GUID overload of WczytajRejestr calls NavBDRejestrZakupu.GetIDForGuid. The entity/year/month overload calls NavBDRejestrZakupu.GetIDForPodmiotRokMiesiac. Each passes the resulting ID to the ID overload, which does the full load. The lookup methods on NavBDRejestrZakupu are now both named IDRejestruZakupu, with one overload taking a Guid and one taking idPodmiotu, rok and miesiac. The sales side is getting the same treatment, where NavBDRejestrSprzedazy.IdRejestru becomes DajIdRejestru. So this is a rename-only follow-up, and the old names are probably gone.

I only swap the called names. Both overloads still delegate to the ID overload, so loading behaviour does not change. I'm not adding wrappers under the old names, because keeping the names aligned with the data layer is the whole point. I still need to check that the new lookups behave the same when no register is found. A test should load a register by GUID and by entity/year/month and confirm it matches a load by ID.